The scene report that prints the game state has a few problems. It lists every text component, including empty ones, which clutters the output. Backdrop positions are printed from a rounded float rather than as plain whole numbers, so they can come out in odd forms such as negative zero. It also crashes when a CaveBert has no sprite assigned yet. The report should show only meaningful text, print backdrop positions as clean integers, and survive a sprite-less CaveBert.

Right now the report walks every TextMeshProUGUI from FindObjectsOfType and prints a "shows" line for each, even when the text is "", so blank labels bloat the dump. Backdrop x positions go through MathF.Round(x / 10) * 10 and are formatted as a float, which can print as "-0" for backdrops slightly left of the origin and does not read like the whole-number grid it describes. The enemy line reads GetComponent<SpriteRenderer>().sprite.name directly for CaveBerts, so a CaveBert whose SpriteRenderer has no sprite yet throws a NullReferenceException and takes the whole report down. That seems more likely now that spawn timings are moving around and the report may catch enemies at different moments.

I'll filter the text loop to non-empty strings and cast the rounded value to int before multiplying, so it prints as an integer. For the sprite, I'll use a null-conditional on sprite and fall back to "boulder", so a CaveBert without a sprite is reported as Boulder. I'm assuming that a sprite-less CaveBert is one that has just spawned and has not started hopping yet. The alternative is to skip such enemies, but that would hide them from the count. Hearts, Player, spawn circles and disks stay as they are. A check should confirm that empty labels are absent, that a backdrop near x=0 prints "x=0", and that a CaveBert with a null sprite shows as Boulder instead of throwing.